The view classes for cloud schema objects cast each schema object up to its base schema type in many places. This happens when a constructor hands the object to the base class. It also happens when GetSchemaObject sets inherited members such as AnyAttr, VCloudExtension, required and Info. These casts are upcasts, so they do nothing at runtime, but they make the code long and harder to read and review. The views should pass and use the derived schema objects directly, with no explicit upcasts, and behaviour should stay exactly the same.

Right now constructors such as GenevePool, Group, GroupsList, GuestCustomizationSection and HardDiskAdapter pass their schema object to the base constructor through an explicit cast. The casts are to VMWNetworkPoolType, EntityType, VCloudExtensibleType or Section_Type. In several GetSchemaObject methods, assignments to inherited members like AnyAttr, VCloudExtension, required and Info also go through a cast to VCloudExtensibleType or Section_Type. All of these are casts from a derived schema type to its own base. That conversion is implicit, so each cast is only noise. It makes long generated-looking lines and hides what the code does.

The fix is to drop the casts. Base constructors get the schemaObject itself, and inherited members are set straight on the local variable. One thing needs care: dropping a cast can change which overload the compiler picks, or which member it binds to. If a derived schema type hides a member with `new`, or the base class has more than one constructor that could match, the cast was doing real work. Each base view class's constructors and the schema types' member sets still need a look for hiding or overloads before I trust the plain form. If the project builds with no new ambiguity errors and no change in which member binds, behaviour is the same. I keep the casts on the values themselves, such as the XmlAttribute[] and Msg_Type conversions, because they convert the other side of the assignment and are a separate matter.

The same pattern appears in several other view files, so I'm applying it there too, to keep the views consistent. A test should build each affected view from a populated schema object and check that its base-level fields are filled. It should also round-trip through GetSchemaObject and check that AnyAttr, VCloudExtension, required and Info come back unchanged.